The NewEnum `GetEnumerator` declarations across the UltraGrid COM wrappers mark the member restricted using a bare numeric `TypeLibFunc` value such as `(short) 1`, and some interfaces cast their `TypeLibType` flags to short. Readers cannot tell what these numbers mean. The attributes should state their intent explicitly and consistently across all collection wrappers, with no change in behaviour.

In this class, `GetEnumerator` carries `DispId(-4)` and `TypeLibFunc((short) 1)`. Sibling wrappers spell the same thing as `TypeLibFunc(1)` or `TypeLibFunc((short)(TypeLibFuncFlags.FRestricted))`. Value 1 is the restricted flag, but only the last form says so. `TypeLibFuncAttribute` has an overload that takes `TypeLibFuncFlags`, so I will pass `TypeLibFuncFlags.FRestricted` directly and drop the cast. `TypeLibTypeAttribute` has a matching overload, so I will remove the short casts on the interface-level `TypeLibType` combinations too. The stored flag values stay the same, so COM interop and the enumerator marshaling do not change.

This is a sweep, not a one-file fix. Every collection class and interface that exposes NewEnum needs the same edit, and so does any doc comment that mentions "TypeLibFunc 1". I will leave the `MarshalAs` custom marshaler settings alone. A useful check is to confirm through reflection that `TypeLibFuncAttribute.Value` still equals `FRestricted` and that `foreach` over a collection still enumerates.